The static field in DataLinkFactory that holds the data link it hands out is named retObj, and its doc comment calls it "The communication type". That is wrong: the field holds a data link instance that callers get back until they ask for a different kind. Anyone reading the factory is misled about what is cached and for how long. The field's name and description should say what it is. Behaviour must stay exactly as it is.

The factory keeps one static IDataLinkLayer2 and switches on CommunicationType. For Serial, EthernetViaHub, USB and the default case, it makes a new DataLinkSerial2, DataLinkEthernet2 or DataLinkUSB2 only if the current object is not already that class. Then it returns the field. So the field is a cache keyed on the concrete type. The name retObj reads like a local return variable, and the summary "The communication type" describes something the field does not hold. The code does not use the name to mean anything else, so renaming the field to cachedDataLink and rewriting the summary is enough. I'll say it holds the data link handed out until another kind is requested. I'm not tempted to restructure the switch or merge the duplicated serial branch. The comments already explain that the default falls back to serial and that the old link is replaced without being disposed, and this is meant to be a pure rename.

The field is private, so nothing outside this class can refer to it by name. I still need to check whether anything reaches it by reflection before I'm sure. The type checks and return value stay exactly as they are. A test can pin the behaviour down. Repeated calls with the same type should return the same instance. Switching to another type should produce a new one. An unknown CommunicationType should give a DataLinkSerial2. Switching back should create a fresh object rather than reuse the earlier one.